Logging across the codebase still goes through the old `JalsaVio` logger facade, including the two error logs in this configuration class: the missing theme index and the avatar size not found in the scales dictionary. All of these calls should go through `JellyLogger` instead, so the project has one consistent logging entry point. The messages and log levels must stay exactly as they are.

This class logs two errors through `JalsaVio.Log`. One fires when the requested theme index is at or past `ThemeNames.Count`, and the method then returns an empty string. The other fires when an avatar size has no entry in the scales dictionary, and the method then falls back to `Vector3.one`. The same call shape, a message string plus a `LogLevelType`, appears in the Facebook processors, the analytics sender, the popup mediators and more. So this is a project-wide move to `JellyLogger`, which probably exposes the same `Log(string, LogLevelType)` signature. I am not keeping a wrapper or alias around the old name.

I swap only the logger name. The formatted messages, the `LogLevelType.Error` level and the return values stay untouched. I still need to check that `JellyLogger` resolves through the existing usings in each file, or add the right namespace, and grep for any remaining `JalsaVio` references. A test should confirm that an out-of-range theme index still returns `string.Empty` and that an unknown avatar size still returns `Vector3.one`, each emitting an error-level log.